When a shape's directory object has been deleted or moved in Active Directory, asking NodeCreator for that node, alone or with its immediate children, does not report cleanly that the entry is gone. Both lookups should give back Nothing for a missing entry, just as they do when no root entry can be had. That way callers treat a stale shape the same way they treat a failed login.

Today GetNdadNode and GetNdadNodeWithImmediateChildren2 return Nothing only when m_getRootDir gives no root entry, which may come after a login prompt for an uncached domain. After that they bind a new DirectoryEntry for adPath with the root login's user name, the stored password and the authentication type, and carry on. If adPath no longer exists, that bind only fails when something is read from it. So the failure comes later and in a worse form than the Nothing that callers already handle. I will add a check with UtilsAD.DirectoryExists(adPath) right after the root check, returning Nothing when it fails. I place it after the root lookup on purpose: the root call is what brings up the login and stores the credentials, and the existence check probably depends on those. The doc comments need to state the new Nothing case. Whatever calls these functions should already cope with Nothing, but I still need to check what each caller does then. Most likely it skips the shape or tells the user.

For tests, against the demo domain controller, a path under the example root that does not exist should give Nothing from both functions. An existing path, such as the Sales Team group, should still return its node and its two members.